The game data class sizes its per-kind record table and its clear-point table with bare numbers (5 and 8). Those sizes should follow the named counts they stand for. Then the arrays stay in step with the ids used to index them, and readers can see why each size was chosen.

Today `records_` is built as a jagged 12 by 5 by 2 array. The summary says its middle size matches RECORD_ID_GAMEMACHINE through RECORD_ID_ELSE (0 to 4), and that RECORD_ID_END, 5, is the count of record kinds, one past the last id. So that literal 5 is RECORD_ID_END spelled by hand. The same goes for `clear_point`, sized 8 by 2. Its outer size is probably meant to be the count of clear-point ids, and CP_MAX looks like that count. I still need to confirm that CP_MAX really equals 8, because a different value would change the array shape. That could matter for anything that saves or loads these arrays by length. This fits the wider cleanup that swaps magic numbers for named constants elsewhere, such as the PLAYHOW, STATE and TYPE values.

I use the existing constants rather than adding new ones. I leave the 12 and the 2 as they are, since I don't know of a constant that clearly owns those sizes. If the values match, behaviour is unchanged. A test should check that each `records_[i]` has length RECORD_ID_END (5) and that `clear_point` has CP_MAX outer entries of length 2, with CP_MAX confirmed as 8.